The toolbox's list of metric display settings still uses the old unit names, the old scheme name for imperial units and the old optional parameter names. The analysis tool and its benchmark thresholds have already moved to the shared unit vocabulary, so this table no longer lines up with them and probably no longer builds. The table should be brought onto the same vocabulary without changing any metric's quantity, precision or comparer. The mph and quarter-mile benchmarks must still appear for users on both US and UK settings, because that is where those metrics make sense.

The `Metrics` array in `Qualefen.Toolbox.Generic` builds one `MetricDisplayProperties` per metric. Each entry except Gear Change Count gives a quantity, three units, a precision and a `DoubleComparers` value, and some entries add named options. Today those units use the old spellings: `Unit.Miles` for speed, `Unit.Millimeters` for pressure, `Unit.Celsius` for temperatures, `Unit.MetersPerSecond` for lateral G, `Unit.Meter` for latitude and longitude, and `Unit.Foot` for starting altitude. The named options are `timeFormat`, `isOptimal` and `isKeyMetric`. The mph and quarter-mile benchmarks are limited to `SupportedUnitScheme.Imperial`.

The rest of the toolbox now speaks another vocabulary. The `MetricInfo` attributes use `Unit.Kph`, `Unit.Kilometre`, `Unit.Second` and `Unit.Centigrade`. The benchmark thresholds use `Unit.Mps`, `Unit.Mph`, `Unit.Mile` and `Unit.Metre`. The new tests build channel display properties with `Unit.g`, `Unit.Radian` and `Unit.Metre`. This table has to follow. For each old name I pick the new one for the same unit: `Mile`, `Millimetre`, `Centigrade`, `Mps`, `Metre` and `Feet`. `Hour`, `Yard`, `Inch`, `Fahrenheit` and `Percent` keep their names. Each entry keeps its quantity, precision and comparer, so nothing the user sees should change except through the renames.

The named options need more care than a rename. `timeFormat` becomes `customTimeFormat`, and the lap-time metrics still pass `TimeFormat.LapTime`. `isOptimal: false` is used on the max temperatures and the min pressures, the readings where the "best" value is not meaningful. That maps to `highlightBest: false`. Max Lateral G is the odd case. It passes `isKeyMetric: false`, and the constructor I am writing against probably has no such parameter. I also map it to `highlightBest: false`. I should check how the old key-metric flag was actually used before I settle on that, because if it controlled something other than highlighting, this would quietly change behaviour.

The benchmarks are where the meaning really matters. "Imperial" no longer exists as one scheme. The US and UK settings are now separate. If I tie the 0-60 mph, 0-100 mph, 0-100-0 mph and ¼ mile entries to only one of them, users on the other setting would lose these metrics. So I pass `SupportedUnitScheme.US | SupportedUnitScheme.UK`. That assumes the enum is a flags enum, which I need to confirm where it is declared. The positional `true` and `TimeFormat.Fractional` on these entries stay as they are. The kph entry below them is left alone here, though I should check that its scheme value still names a member that exists.

Two quirks stay put because changing them is not part of this task. The latitude and longitude entries are tagged `Quantity.Altitude` with metre units, and lateral G is shown in metres per second. Renaming keeps those pairings exactly. Other callers of `MetricDisplayProperties`, and any code reading `isOptimal` or `isKeyMetric` off the resulting objects, probably need the same rename. That still needs a look across the project.

A test should check three things. First, under a US scheme and under a UK scheme the mph and ¼ mile benchmarks are both offered, and under Metric they are not. Second, a temperature metric such as Max Water Temperature shows in centigrade by default. Third, the entries that previously set `isOptimal: false`, plus Max Lateral G, report no best-value highlighting, while Average Speed still does. It is also worth checking that every metric name in the table still resolves, so the array builds with no missing entries.